The camera letterboxing script uses an unclear local name, `myca`, for the camera whose viewport it adjusts. This makes the aspect-fitting logic harder to read than it should be. The variable should have a clear name, and the script's behaviour should stay exactly as it is.

In `Resolution`, the code computes `windowaspect` from `Screen.width` and `Screen.height`, divides it by `targetaspect`, and fetches the attached `Camera` into a local named `myca`. If the result is below 1 it letterboxes: full width, reduced height, centred vertically. If it is above 1 it pillarboxes in the same way on the other axis. At exactly 1 the rect is left alone. The name `myca` carries no meaning, so I am renaming it to `cam`. This is part of a wider pass replacing vague locals such as `tempvar`, `no`, `obj` and `counter1` with descriptive names.

This is a rename only. Every read of `rect` and every write back to it goes through the same variable in both branches, so all occurrences change together. The arithmetic and the comparisons stay untouched. Because the variable is method-local, nothing outside the method can depend on it. No new test is needed. A quick check that each aspect branch still sets the same rect values is enough.